The SolvaDex encryptor's Encrypt is now a static call, so this client's constructor, which builds a CryptorEngine instance just to encrypt the header password and control value, must be updated. That keeps the project building and keeps the wsTalsaRia authentication header working as before.

Right now the constructor fills the AutenticaWs header. It takes the user from SyraNor.Parametros.Usuario. For the password and the control string, it creates a new SolvaDex.CryptorEngine each time and calls Encrypt(..., true) on it. The header then goes to the wsTalsaRia proxy. CryptorEngine.Encrypt is now called as a static method in the other wsTalsaRia clients and in the new Banco and Configuracao_ControleDocto_Inical classes. So this instance form has to change to SolvaDex.CryptorEngine.Encrypt with the same arguments. I could keep a shared instance, but that would not match the rest of the code, and Encrypt probably holds no per-instance state.

The arguments stay as they are: Parametros.Senha, the control placeholder, and the true flag. The header should carry the same encrypted values. The other header-building sites already have the same edit, and any I have not checked still need a look. A test should build the client and assert that the header's Senha and Controle equal what the static Encrypt returns for those inputs.